The start form (frmStart) has one button, which opens the standard main screen, frmMain. There is no way to reach the IoT-specification main screen from startup, even though that screen now exists. Users need a second button on the start form, labelled "IoT仕様", placed below the existing button, that opens the IoT main screen. It should use the same COM port and slave number selection flow as the standard screen. The form must grow so the new button fits without crowding.

Today frmStart's designer file lays out two label/combobox pairs for the COM port (cmbComPort) and slave number (cmbSlaveNo). Below them sits btnMain, wired to btnMain_Click. The client area is 350×140, sized for exactly those controls. The code-behind opens frmMain through OpenScreen. Nothing launches frmMain2, so the IoT screen cannot be reached.

I'll add a second button, btnMain2, in the designer. It goes through the standard pattern: declare the field, construct it alongside the others, and set Location (20, 130) with Size (310, 32) to match the width of btnMain. It takes TabIndex 3 and Text "IoT仕様", and its Click is hooked to btnMain2_Click. It is then added to Controls after btnMain. To make room, the client height grows from 140 to 180. The handler in the code-behind just calls OpenScreen(new frmMain2()). Routing through OpenScreen, rather than showing the form directly, keeps whatever port and slave handling it does consistent between the two screens.

Some things still need a look. btnMain's TabIndex may already be 3, in which case the tab order needs adjusting. I also need to confirm that 130 + 32 leaves an acceptable bottom margin within 180. frmParameter2 moves into the PT namespace so it resolves alongside frmMain2. To test, confirm the form shows both buttons without clipping, that clicking the new one opens frmMain2 with the selected port, and that the existing button still opens frmMain.